The DD ECU views for inputs, outputs, motors and current controllers each carry their own copy of the same layout and the same thread-safe update plumbing. Any fix or tweak has to be made four times. They should share one layout and one update path, and look and behave as they do now.

Right now UserControl_Mw_Motor is a partial UserControl. It calls its own InitializeComponent. It declares a private delegate type, UpdateControlDelegateHandler, and a field of that type. It also has a public UpdateControl that calls BeginInvoke on that field so the refresh runs on the UI thread. The Out, CurrentCtrl and In views repeat all of this word for word. The only real difference between them is the captions and which UpdateControlSafe method they point at. The In view has two of those methods, one for analog and one for digital.

I'll move the layout, the InitializeComponent call and UpdateControl into a common partial base, UserControl_Mw. It will hold a protected MethodInvoker field, so the custom delegate type goes away. Each subclass then drops its partial modifier and its designer call, and only assigns m_UpdateControlDelegate in its constructor. The base constructor runs InitializeComponent first, so labelInNo and labelDesc3 exist before the subclass sets them.

The designer files of the four subclasses probably need deleting or merging into the base's designer. The base sets Name from GetType().Name, which should keep each control's name what it was, but that is worth checking. A test should confirm that each view shows its captions and that UpdateControl refreshes the values through BeginInvoke.